The two methods that build the runner filter expressions hold their intermediate expression trees in locals called e1 to e4. The names say nothing about what each piece is: the HasValue check, the Value read, the constant, or the comparison. This makes a dozen near-identical switch cases hard to read and review. A comment in the index case also refers to these names. I want those locals, and the comment, to name what each piece holds. Filtering behaviour must stay exactly as it is. This is part of a wider cleanup of cryptic local names.

Both filter builders switch on the lower-cased field name. For most numeric fields (sortpriority, backprice, backsize, layprice, laysize, clothnumber, stalldraw, percentagemoney, lastpricetraded, bsp, money, totalmatched) they build the same four-step tree. They read HasValue off the property, then read Value, then make a double constant from the argument. Next they compare Value with that constant, and finally AndAlso the HasValue check with the comparison. In the equality builder the argument is p[1] and the comparison is Expression.Equal. In the operator builder the argument is p[2] and the comparison comes from GetPropertyOperatorExpression. All of this sits in locals named e1, e2, e3 and e4, so a reader has to work out the role of each one from the line that assigns it.

There is no bug to fix. The problem is naming. I'll call them hasValueExpr, valueExpr and constantExpr in both methods. The fourth one is different in each method. In the equality builder it is always an Equal node, so equalsExpr fits. In the operator builder it is whatever GetPropertyOperatorExpression returns, which may be a less-than, greater-than or something else, so I'll call it comparisonExpr. Giving both the same name would make the operator method's name wrong.

The repeated blocks invite collapsing each method's dozen cases into one helper, or into shared case labels. I'm not doing that here. A pure rename keeps the expression trees node-for-node identical and keeps the review easy. It also leaves the separate cases in place in case one field later needs different handling. Merging can be a separate change.

Scoping needs care. In the equality builder all four locals are declared before the switch, so renaming is simple. In the operator builder only e3 and e4 are declared up front. e1 and e2 are declared inside the sortpriority case, and the later cases reuse them because of switch-block scope. The renamed declarations have to stay in sortpriority, or be moved above the switch. They must not be split per case, or the later cases stop compiling. The same scoping already applies to constantExpressionInt and constantExpressionString in the equality builder. The comment in the index case says these are shared "like e1 to e4", so it has to name the new locals or it will point at names that no longer exist.

Beyond the comment nothing else needs changing: the property access, the constant casts, the short-circuit through AndAlso so Value is only read when HasValue is true, and the fall-through leaving propertyOperatorExpression null for unknown fields all stay as they are. I should check the rest of the file for any other reference to the old names, such as comments or later code after the switch. Other files in the same cleanup get similar renames, and those are independent of this one.

Tests should show that behaviour is unchanged. For a few nullable double fields, say backprice and totalmatched, an equality filter should match a runner whose value equals the argument. It should not match a runner whose value differs, and it should not match a runner with no value. An operator filter should do the same for more than one operator. The index and rank integer cases should be checked too, to cover the parts the rename does not touch. An unknown field name should still fail as it does today.